The CDL210 log-rate and interval code is hard to read. The command string is called "SS", and the device's reply after the 300 ms wait is read into variables, such as a byte array, that nothing ever uses. It should read clearly and keep the same behaviour on the serial port.

Today the log-rate block builds "S " plus Lograte plus CR into a string named SS. It encodes that with code page 1252, writes it through ElneroCOM.WriteByte2ComPort, sleeps 300 ms and stores ElneroCOM.getBuffer() back into SS. The interval block writes IntervallLog, sleeps, then encodes the buffer into Rueckantwort, which nothing reads. The comment already says the reply is not checked. So these locals only add noise, and the encoding step does work for no purpose. I rename SS to cmd. In the interval block I call getBuffer() and discard the result. I don't remove the call itself, because it probably drains the port's receive buffer so the next exchange starts clean.

The same pattern sits in another file, where an unused werte array and an unused text local around getBuffer() go the same way. A test should check that the bytes written and the getBuffer() calls stay the same, so only readability changes.